Several local variables and parameters in the enemy behaviour script have names that mislead readers. A list of Joint components is called rigidbodyList. A loop local is named gameObject, the same name as the inherited property that is used right after the loop. SetCollision takes a bare x. A spawned blood splatter is called bspook. Please give these clear names that say what they hold, so the code is easier to follow. Nothing about how enemies behave should change. The same tidy-up is happening in the combat, level, physics-damage and shockblast scripts.

Today the standup coroutine calls GetComponentsInChildren<Joint>() and stores the result as rigidbodyList. It then sets each entry's transform.rotation to Quaternion.identity, so the name points the reader at rigidbodies when the array holds joints. I'll call it jointList. In the method that takes pLayer, the loop declares a local GameObject named gameObject. Right after the loop, gameObject.layer refers to the component's own gameObject. Two meanings of one name a few lines apart is easy to misread, so the loop local becomes go. SetCollision(bool x) only assigns body.detectCollisions. Renaming x to pValue matches the p prefix already used for pLayer. In the collision handler, the instantiated BloodSplatter prefab is named bspook, and bloodSplatter says what it is.

All of these are renames of locals or a parameter, and each keeps its type and how it is used. The only one visible outside its method is SetCollision's parameter name. That matters only to a caller that passes it as a named argument, so I still need to search for SetCollision(x: before I finish. I am not merging the repeated layer assignment or caching the joint lookup that runs every frame. Both would change more than naming, and this pass should stay a pure cleanup.

The other scripts get the same treatment. That covers mAnimatorState, grabbedObject for the hand holder, the foreach variable i, RNewDirection and the faction typo. There is nothing new for a test to pin down. The project should compile, and a quick play-through should show enemies standing up, switching layers, toggling collision and splattering blood exactly as before.